The form that shows loan rows has the per-row height written as a bare 26 in several places: where each row is placed in the scrolling panel, in the desired-height sum, and in the maximum-rows growth cap. If the row height ever changes, these copies can drift apart and rows will misalign or the form will size wrongly. A few leftovers also make the code harder to read. Everything should keep its current behaviour, with the row height defined in one place.

Right now, when the form adds a row it places it at i*26 plus rowPanel.AutoScrollPosition.Y. The resize logic computes desiredHeight as _model.Count*26, and caps growth at Settings.MaxRowHeight*26 plus formHeightWithoutRows. The three 26s mean the same thing, the height of one Row, but nothing ties them together. I'll refer to a single Row.RowHeight instead, so the value lives with the row control. It has to be 26 so that placement and sizing come out exactly as before. I prefer this over a private constant in the form because the height belongs to the row. The same resize method also computes addedHeight from rowPanel.Controls.Count*26, and it looks unused. I'll drop it rather than convert it, and confirm it isn't read anywhere in the method.

In the Excel export handler, excelSaveFileDialog.FileName is assigned inside its own conditional expression. That is a redundant nested assignment. Collapsing it to a single conditional gives the same result: an empty string for an untitled loan, otherwise the loan file name without its extension.

In the list wrapper, GetEnumerator casts _list.GetEnumerator() with "as IEnumerator<T>". If the inner list already yields a typed enumerator, which is probably the case, the cast adds nothing except a silent null on a mismatch. Returning the result directly lets the compiler check the type, and the comment should only state the index-order guarantee. A test should pin down three things: row y positions with and without scrolling (row 5 at 40 px scroll lands at 90), the growth cap, and the default export file name for both untitled and named loans.